A few local variables in the snowfall code have names that misdescribe what they hold. One boolean is called "replacingParticles" when it only records whether a particle system already exists. One float is called "square" when it holds a square-rooted fraction of the spawn radius. Readers are misled about the intent of the setup and spawn logic. The names should say what the values actually are, with behavior unchanged.

In the setup path, `replacingParticles` is set from `particles` and then used twice. It decides whether to call `Create(material)`, and, together with a change in the indoor rule, whether to call `particles.Clear(false)`. The value only means "a particle system exists at this point". Nothing is necessarily being replaced, because the existing system is kept and only flushed when `blockIndoors` differs. So I'm renaming it `hasParticles`. The comment above already says an existing system is flushed only when the indoor rule changes, and the new name lines up with that.

In the spawn path, `square` holds `Mathf.Sqrt(Range(0f, 1f))`. That is the root, not a square. It is the fraction of `radius` at which the flake lands, and it also drives the edge thinning above 0.82. I'm calling it `radiusFraction` so the `> 0.82f` check reads as a threshold on distance from the center. I considered inlining the expression, but the value is used twice, so a named local is clearer.

Both changes are pure renames inside single methods, with no field or signature changes, so nothing else depends on them. Spawning behavior, including the 0.82 and 0.55 thinning and the clear-on-rule-change logic, should be identical, and existing behavior tests should pass untouched.